A test task can only say ignore, succeed or fail today. It cannot step aside and leave the test to the other tasks. It cannot stop a test outright with a message. It cannot flag a parameterized test that has no arguments so that it is reported as failed when it is run. The new test domain needs all three answers.

TaskStatus has three values: IgnoreNextTest = 0, Succeed = 1 and Failed = 2. The new UnitTestDomain runs every task of a provider at each step of a test. At most of those steps a given task has nothing to say. With only three statuses it would have to claim Succeed, and that would hide whether any task actually decided. So I add Skipped = 3, which TaskExecuteResult.SkippedTaskResult returns. I add FatalError = 4 so that a test is not run and is reported as failed with the message. I add ReportIfRun = 5 for a test that has parameters but no argument sets. That one should only fail when it is actually run, not when it is merely listed.

The existing numeric values stay fixed, because results cross domain boundaries and may be stored as ints. I also add aliases: Ignore, Success, Pass, Fail and Failure. They map onto the old members so task authors can use whichever wording their framework prefers without creating new values. One catch is that Enum.ToString on an aliased value returns whichever member name the runtime picks, so nothing should compare statuses by name. A test should check that each alias equals its base value and that Skipped, FatalError and ReportIfRun keep the numbers 3, 4 and 5.